The updater test does not exercise the path a user actually takes. Today it puts SocialMultiplier.exe in a subdirectory and launches SMUpdate.exe directly. The README says the updater is run through the start script, so that is what the test should do. It should also check that the start script, and with it xvfb-run's display, does not exit until the restarted program has also ended.

At present the test creates an "out" subfolder and writes SocialMultiplier.exe there. It then calls StartProgram on SMUpdate.exe directly, passing the data folder. It checks three things: the target restarts, the tool_location URL for smu is visited, and the target's bytes match m_built. None of that touches the start script. A user following the README goes through stubs/start.sh under xvfb-run, so if the script exits as soon as SMUpdate exits, the display disappears beneath the relaunched program. The current test cannot notice that.

I'll launch bash on Root/stubs/start.sh with "SMUpdate" and the quoted target. I'll set XDG_DATA_HOME to the data folder and STANDIN_PORT to m_server.Port myself, because StartProgram probably sets these and I'm bypassing it. The target goes in m_dir next to SMUpdate, matching the usual layout. After the existing assertions I wait until no process matches "SMUpdate.exe <target>". Then I assert that the start process has not exited within a few seconds, since the restarted program is still running. Next I kill the processes matching the target with " /nologin ", which is probably how the updater relaunches it; that flag should be confirmed. Finally I assert that the script exits soon afterwards. The test pins down both properties: the script outlives the updater, and the script ends once the restarted program ends. If start.sh does not yet behave this way, it probably needs adjusting too.